After a server handshake frame, the add-in treats wire-schema compatibility backwards. A matching server is refused synchronization and a mismatched one is admitted, and the update offer carries the opposite flag. Synchronization should be admitted only on a match, and the update offer should reflect a mismatch.

In the frame handler I compute `serverMatches` from `WireSchemaGate.Matches(frame.WireSchemaSha256)`. Then I pass `!serverMatches` as `admitSynchronization` to `guard.ReceiveGrants`, and the plain `serverMatches` as the last argument of the `PayloadOffer` handed to `App.Host?.OfferPayload`. Both are inverted compared with the rest of the block. The one-time mismatch log fires on `!serverMatches`, and `resend` is set to `serverMatches`. So today a matching server gets a resend but no admitted sync, and a mismatching server gets sync admitted. The fix is to negate both call sites so they agree with `resend` and the log. Rewriting the gate or flipping the meaning of `serverMatches` would ripple into the log and resend logic, which are already right.

The final `PayloadOffer` argument probably means "update required" or "schema mismatch". I still need to check its name in the `PayloadOffer` definition to confirm it should be true on a mismatch. Tests should feed a frame with a matching hash and assert that `ReceiveGrants` gets true, the offer flag is false and a resend happens. They should then feed a mismatching hash and assert the opposite, with a single log line across repeated mismatches.